This engine code manages a slave's CoE init commands and process data variables, but it does so through accessors with unreadable one- or two-letter names. The single-letter calls are also overloaded by argument type, so a call site does not show which field it reads or writes. As a result, the sync-manager command building, object removal and variable merging logic cannot be reviewed or safely changed. The other configuration classes are moving to the descriptive member names on the same types, and this file should follow with no change in behaviour.

Today every access to the slave's configuration goes through chains like `GetSlaveContext().a().ab().c().e()` to reach the init command list. `CoeCommand` is read with `E()`, `f()`, `b()` and `B()`. `ProcessVariable` and `VariableElement` fields are set through overloaded `A`, `a`, `B`, `c` and `C` calls whose meaning depends on both the letter and the argument type. For example, `variable.A(mapping.Index)`, `variable.A(mapping.Name)` and `variable.A(mapping.IsDefault)` set three different things. The code works, but the comments already have to explain what each call means, which is a clear sign the names hide it.

The other configuration classes are being moved onto the named members of these types. These include `EsiInfo.Markers`, `Shapes` and `Groups`, `IndexAllocator.IndexOfUsage`, `EsiInfo.FindRuleLimit`, and the `ProcessDataLayout.Inputs` and `Outputs` properties. The same named surface exists for what this file touches. For the init commands it is `EsiInfo.Header.Coe.InitCommands`. For the command accessors it is getters and setters such as `GetLengthLimit`, `GetOffset`, `GetSortOrder` and `GetData`. For `ProcessVariable` it is properties such as `Sequence`, `RequiredFlag`, `ProhibitedFlag`, `Items`, `Kind`, `MinValue` and `MaxValue`. For `VariableElement` it is properties such as `Index`, `SubIndex`, `BitLength` and `RootVarName`. I map each call one-to-one onto the member it already resolves to. I don't reinterpret anything, even where a name reads oddly next to its use. Comparing the command's length-limit value against `syncManager.Index` is one example; the comparison stays exactly as it is. The goal is readability, not a behaviour change, so I am not restructuring any logic around the new names.

I could add local helpers or wrappers to hide the long `GetSlaveContext()` chains. However, the sibling classes spell out the full path inline, so keeping the same style makes the files consistent and easy to compare. I also qualify `ValueConverter` as `Topology.ValueConverter` at each use, including the nested class near the end of the file. That is probably needed because the renamed surface brings another `ValueConverter` into scope and the bare name becomes ambiguous. Whatever the cause, the qualified name keeps calling the same `HexToBytes` and `ToHexString`.

Some spots need care. The removal loops call `Remove` on the list they are iterating and then immediately `break` or `return`, so the enumerator is never advanced after the mutation. I keep that shape. The overloads that take `bool?` versus `bool` have to land on the right properties. `A(new bool?(...))` is `RequiredFlag`, `a(new bool?(...))` is `ProhibitedFlag`, and `A(bool)` is `IsEnabled`. In `CreateVariableElement` and the filler elements, `a(string)` is `Name`, `c(string)` is `RootVarName`, `C(string)` is `DataType`, and `a(uint)` is `BitLength`. The padding element's `B(0u)` maps to `BitOffset`. A wrong mapping here would compile and silently corrupt data, so I check each one against the surrounding comments. `variable.j()` becomes `RecomputeWeight()`, and it must still run after all elements are added.

The sibling configuration classes change in the same way. Anything else that still calls the old names on these types will need a look to see whether it should move too.

Tests should pin behaviour that is easy to break with a wrong mapping. `BuildObjectKey` and `BuildVariableKey` must produce the same strings as before for the same input. The element split must still cap elements at 240 bits: 600 bits gives two 240-bit elements plus a 120-bit rest, and 480 bits gives two and no rest. Padding must add the total bit length modulo 16 when that remainder is nonzero. `clearFalseFlags` must turn false flags into unset ones. A mapping with no entries must end up with `ProhibitedFlag` set to true. The merge step must copy name, comment, custom name, root name and swap flag into the matching element, and skip elements that have a root name but no data type.